The same static constants holder `Serf.c` is reached through a different alias in each source file: `serfSettings`, `SerfConstant`, `ConstantsClass`, `GlobalConstants` and possibly more. Every file inside namespace Serf could refer to the class directly. Readers have to work out that all these names mean one class, and searching for uses of a constant such as `sSerfTextDirectory` or `MODULE_TYPE_STRAND` misses some of them. Every reference should use one consistent name, and nothing the program does should change.

In this helper file a `using serfSettings = Serf.c;` alias sits just below the other using directives. The code reads `sSerfTextDirectory` through it when building the temp file path. It also reads the `MODULE_TYPE_STRAND`, `MODULE_TYPE_SURVEY` and `MODULE_TYPE_DIAGNOSTIC` constants through it in the two methods that turn a module type into "Strand"/"strand", "Survey"/"survey" or "Assessment"/"assessment", defaulting to "Exam"/"exam". The alias adds nothing, because the file is already inside `namespace Serf`, where `c` resolves by its plain name. Other files make the same move under other alias names. I would rather drop the aliases than pick one of them and spread it everywhere, because the bare `c` needs no directive at all.

So I delete the alias line and write `c.` at each member access. The same replacement goes into the sibling files that use `SerfConstant`, `ConstantsClass` and `GlobalConstants`, and into any other file with a similar alias, which I still need to search for. Edge cases: a local variable, parameter or member named `c` would shadow the type inside that scope and break the build or bind to the wrong thing. Such a name is plausible in loops over characters, so every touched method needs a check. Where the code refers to `Serf.c` by its full name, it can stay as it is.

Nothing at runtime should differ. The constants and their values stay the same, and so do the comparisons and the returned strings. A clean build is the main check. Beyond that, a test could pin down the type-to-name mapping for each module type and the default, and could check that the temp file path is still built from the configured text directory.